The UI prefab builders repeat the same few lines wherever they need a new prefab root: create a GameObject with a RectTransform and park it under the inactive prefab workshop. The canvas prefabs, the prompt buttons, the save-slot buttons and the player-based UI each do it by hand. That copy-paste can drift, for example a root that is not parented to the workshop and wakes early. I want one shared way to make a UI prefab root, and the file tidied so it reads consistently, with every prefab built and registered exactly as it is today.

Today the UI part of Prefabs has four places that build a prefab root the same way. They call new GameObject with typeof(RectTransform), then SetParent onto workshop.transform with worldPositionStays false. Canvas<T> does it before handing the object to Ui.Canvas<T>. The prompt builder does it for the "PromptButton" it registers under "Start/UI/" plus the prompt name plus "Button". SaveSlotButton and PlayerBasedUI do it too. The workshop is the inactive "Prefab workshop" object, so anything parented to it stays asleep until it is instantiated. That parenting is the part that matters, and it is the part a later copy could forget.

I'll pull those two lines into a small static helper, UiRoot(name), which returns the parented GameObject. Canvas<T> then becomes a one-line expression body that wraps UiRoot in Ui.Canvas<T>, and the other three call sites use UiRoot directly. The order of work at each site stays the same: create, parent, then add components. Ui.Canvas<T> still runs on an object that is already under the inactive workshop. ChildCanvas<T> gets the same expression-body form. The long players.Set chain is split across two lines, and a stray blank line at the end of RegisterUi goes. None of this changes what gets registered or at which path.

There are other helpers I could have used. Root(name) is already used for the player character prefab, but it probably makes a plain root without a RectTransform, and UI roots need one. Ui.Child(workshop.transform, name) might also give a RectTransform child. But Ui.Child is the helper for children inside a prefab, and I'd rather keep "top-level prefab root" as its own named idea. I still need to check whether Ui.Child adds anything beyond that. A dedicated helper in this file is the smallest step that removes the duplication without changing what any object gets.

The edge cases are about keeping behaviour identical. SetParent must keep worldPositionStays false so RectTransforms are not adjusted. The prompt button must still carry both Button and Text on its root, since the game looks them up while the prompt is hidden. SaveSlotButton still adds UISaveSlotButton, Image and Button to the root in the same order. The same cleanup is happening elsewhere in Prefabs and Scenes: the PlayerController and RewiredInputManager helpers are folded into Plain<T>, and the SetActive(false)/SetActive(true) wrappers are dropped. Those changes rely on objects waking only once a scene is built, or staying inert under the inactive workshop. So this file should not add any activation toggling of its own. This file needs no other edits for those changes.

A test should pin down that every UI resource is still registered under its path. That covers "Prefabs/UI/Prompts-Canvas", "Prefabs/UI/SaveSystem-Canvas", "Game/Prefabs/UI/Player-Based-UI.prefab" and the per-prompt button resources. It should also check that each root has a RectTransform, has the workshop as its parent, and is inactive in the hierarchy. Finally, the prompt button roots should still have Button and Text, and the player-based UI should still hold its Gamemode-Canvas with the Freemode-Canvas set on it.